In CloudContainer, the field that sets how many clouds span a side has the opaque name `magicNumber`. Anyone tuning cloud density has to read the spacing calculation to learn what it controls. The field should be renamed to say what it means, with behaviour unchanged.

CloudContainer holds a private int `magicNumber` set to 7. Its only visible use is in the spacing calculation. There the nominal step `delta` is the ceiling of (width + height) divided by twice that value, so about that many clouds span the average side. The comment beside it already explains this, but the name hides it, and anyone adjusting density has to work it out again. I'll rename the field to `cloudsPerSide`. I also need to update the comment so the rename doesn't leave a stale identifier in it.

This is a pure rename. The value stays 7, the formula stays the same, and the following check of `delta <= stepRange` is untouched, so the worked example (1000 by 400 giving 100) still holds. The field is private, so nothing outside this class can reference it. I'll still search the class for any other uses before renaming. If it was ever serialized, it wasn't public or marked, so no saved inspector values depend on the old name. A test only needs to confirm that the computed spacing is unchanged for a given width and height.